The scripted command runner reads numbers by the machine's language settings. On a system that writes decimals with a comma, such as German, "wait 0.15" or a "tap" with fractional coordinates is misread or fails. The same script should run identically on every machine, whatever the locale.

Today the command interpreter splits each line into words and hands them to float.Parse with no culture. For "wait", that value goes to UnityHost.Run, and for "tap", the two coordinates become the Vector2 given to UnityHost.Tap. float.Parse uses CurrentCulture. Under de-DE, "0.15" is not read as fifteen hundredths: the dot is taken as a group separator, so the wait comes out far too long and the timing is off. Scripts are written with a dot, so the parse has to be pinned to InvariantCulture. The alternative is to set CurrentCulture globally for the whole process. I would rather not, because that changes behaviour for all code and leaks into other tests.

Other commands use Enum.Parse, string comparison, or hand strings to Click or Set, so they are probably unaffected here. Set should still get a look in case it parses numbers itself. The test should switch CurrentCulture to de-DE, run "wait 0.15" during a fade, check that the fill lands mid-range, and restore the culture in a finally block.